Filtering on text fields in several ERP list and search screens breaks the generated SQL. Entering a value for DeductionID or Notes, and in other models Filename, MimeType, EntryDate, PaypointName or Location, produces a string literal with an extra leading quote. The statement then fails or matches nothing. Text criteria should become one correctly quoted literal, keeping the N prefix where the field already uses one, so that these filters work the same way the numeric and date-range filters already do.

In this model's parameter string, DeductionID_1 is appended as ",@DeductionID='" followed by Utils.valNull(this.DeductionID_1, false). Notes_1 is appended as ",@Notes=N'" followed by the same kind of call. The false overload of valNull probably already wraps its result in single quotes and escapes embedded quotes. If so, the hand-written apostrophe gives a result like @DeductionID=''abc' with an unbalanced quote. The companion models that build WHERE clauses with =, >= and like follow the same pattern and break the same way.

The fix I'm going with is to drop the literal apostrophe before each valNull(…, false) call and let valNull supply the quoting. For Notes I keep the N so the result reads N'…' as a Unicode literal. I'm not removing quoting from valNull instead. It is shared across the project and is probably called correctly in many places, so changing it would spread the breakage. The same correction is needed in the sibling models: the EntryDate and Notes parameters, the paypoint filters, and the attachment Filename, MimeType and Notes filters, including the ones that call valNull with one argument.

Some points still need a look. First, what valNull returns for an empty string. If it returns NULL unquoted, then "N" plus that would read NNULL. Second, the numeric parameters in this model, such as DeductionBeneficiaryAccountFK and FixedAmount. They pass true and still sit after a "='" fragment, so whether they are quoted correctly needs checking on its own. A test should build the string with a DeductionID, a Notes value containing an apostrophe, and an empty Notes value. It should confirm each comes out as a single, balanced, escaped literal, with N' on Notes.